When the park scene loads, its edit-mode buttons and purchase confirmation are never hooked up. The main menu and tool data are not precached, and the park does not start in Normal mode. Nothing reliably marks the park as loaded either, so code that waits for that flag, such as the quest auto-complete hack, may never proceed. The park should come up fully ready on every load, including reloads for visits.

The park script already has the fields for the Normal and Purchase edit-mode button groups and the PurchaseConfirm object. It also has the PrecacheMainMenu and PrecacheToolData coroutines, SetState and the loadedPark flag. Nothing runs them at scene start, so the lookups stay empty and the scene never enters ParkSceneStates.Normal. HackAutoCompleteQuests waits on the park being loaded, and probably nothing sets that. I'll give the script a coroutine Start that finds the button groups under EditModeButtons and allMenus_AnchorCenter by name, kicks off both precaches and sets Normal state.

The subtle part is loadedPark. Setting it in Awake, or at the top of Start, would be too early, because other components' Start methods, the layout's among them, may not have run yet. Yielding one frame before setting the flag guarantees every other Start has run. Since the park reloads for city visits, this runs on each load. Whether loadedPark resets between loads still needs a look. A test should check that loadedPark is false during the first frame and true after, and that the state is Normal with the button groups found.